When a log has shifts closer together than the 50 ms paddle hold, the lap simulator warns. Answering No should end the run with nothing sent on the bus. Today frames still go out after No, and the Play button stays disabled, so the user cannot try again. No should leave the bus quiet and Play usable.

The play handler starts mmTimer as soon as Play is clicked. That timer keeps sending m_CANMsg every period, and the worker thread only changes its bytes. The worker later calls RationaliseGearTimings, which probably raises the warning and records the answer in m_RunAnyway. By then the timer is already putting frames on 0x750, so answering No does not stop traffic. Nothing turns Play back on either. I will move mmTimer.Start into the worker, after RationaliseGearTimings and after a check of m_RunAnyway. If the user answers No, the worker re-enables tsPlaycmd through Me.Invoke, because it runs off the UI thread, and exits. Stopping the timer after the answer would still let frames out in between.

The timer start now sits inside the m_HasFile branch. I need to check whether the branch without a file relied on the timer running. A test should set up a log with shifts inside 50 ms, answer No, and assert that nothing is sent to 0x750 and that Play is enabled again. The existing replay test should still see the up and down paddle pulses.